In the tutorial launch code of UI_Tutorials, the pinned handle for the game parameters has a generic, type-derived name that says nothing about what it holds. It should be named after the data it pins, so readers can follow the native call more easily. Behaviour must not change.

Right now the tutorial start routine builds a default GameParameters, sets its gameType from k_GameTypes[index], and pins it with GCHandle.Alloc using GCHandleType.Pinned. It passes AddrOfPinnedObject() to WaterdeepLib.StartTutorial and then frees the handle. The local is called gCHandle, which only repeats its type. Next to the other arguments (players, setup, the seed), that name hides which buffer the native side receives.

I am renaming it to hGameParameters. The "h" prefix marks it as a handle, and the rest names the struct it pins. The alloc, pin, call and free order stays exactly the same, including Free being called right after the call returns. I am not wrapping it in try/finally or otherwise changing its lifetime in the same edit, because this is meant to be a pure rename. The name is local to the method, so nothing else needs updating, and no test can observe the difference beyond the build still compiling.